When a time range in the cut list is malformed, or its weight is not a positive number, the error message names the wrong line. The number shown counts segments already cut, not text rows, so blank lines earlier in the list make it point at the wrong row. The user then has to hunt for the real mistake. The message should give the actual line number in the input text, in both cutting routines. The second routine also records its output file for later deletion at a point that needs revisiting.

Both cutting routines split each entry `s` of `mybuffer` on '~'. They check each part against `pstr` or parse a weight. On failure they show "第N行时间参数有误" or "…有错误" with N set to `i + 1`. But `i` counts segments that are actually cut, and it also names the output file (`i.ToString()`). When blank or skipped lines come first, `i` falls behind the row number, so the message points to the wrong line. The first routine even carries a comment admitting this.

I will compute the row from the source itself, as `Array.IndexOf(mybuffer, s) + 1`, in all four messages. A separate row counter would also work, but it means touching the loop structure and keeping it in step with any skip logic. The lookup leaves `i` alone for naming output files. There are caveats. If two rows have identical text, the first one's number is reported, which is still a row with the same bad content. If `s` were altered (trimmed, say) before this point, `IndexOf` would return -1 and the message would say line 0. I need to confirm `s` comes straight from `mybuffer`.

In the second routine I also stop adding `dfilename` to `delfilenames` right after deleting any stale file. Before I rely on that, I need to check where else that list is filled and what depends on this entry. A test should put blank lines before a malformed range on row 3 and expect "第3行" from both routines. It should do the same for a zero weight.